The weapon pickup setting is muddled. The hint text and the actual pickup code test different "press Shoot to pick up" values, so a player can be told to press Shoot and find that nothing happens, or the reverse. Choosing "pick up with Shoot" should drive both the prompt and the behaviour.

In this file, pickup-by-shooting is gated in two places. One is the per-slot loop for `i < 3`, which reacts to `input.Shot(i) == input.push` while Up is not held. The other is the `ShotCurrent()` push check. Both pass when `pickuptype` is `DShoot` with Down held, or when it is `Input.PickupType.Shot`. The dialogue code elsewhere tests for a differently named value, `Use`, when it builds the Shoot-key prompt. I am reorganising the pickup settings so that "pickup with Shoot" is one member, `Shoot`. Automatic pickup is also moving to its own `PickupAuto` enum instead of a `Disabled` pickup type. So both checks here need to compare against `Shoot`.

I am only renaming the member these checks read. I am not adding a translation layer, because keeping two names for the same meaning is what caused the drift. The `DShoot` branch and the button conditions stay as they are. Settings already saved with the old value probably need a look wherever they are loaded. A test should set the pickup type to Shoot and confirm two things: pressing Shoot over an item picks it up, and the hint names the Shoot key.